The CSV customer import keeps its own hand-written list of query parameters: every customer field plus a timestamp under the name DateUpdated. The other customer save paths build the same values elsewhere, so the two copies can drift apart. A new column or renamed field would then be saved by normal edits but silently dropped or mis-bound on import. The import should bind customer values exactly as the regular save does, and it should keep stamping DateCreated on insert and DateUpdated on both insert and update. Imported rows should behave like any other saved customer.

Today the import loop walks the parsed customers and, for each one, builds a fresh list of SQLiteQueryParameter objects inline. The list covers Code, Name, TaxNumber, the address parts, CountryId taken from customer.Country?.Id, Email, PhoneNumber, the three flags, and DateUpdated set to DateTime.Now. Two statements consume it. INSERT_CSV_CUSTOMER binds :DateUpdated into both the DateCreated and DateUpdated columns. UPDATE_CSV_CUSTOMER sets DateUpdated=:DateUpdated and filters on :Id. The list itself never adds an Id, so whatever supplies that value happens further down the loop, in the branch on customer.Code, and I need to check that it still gets there.

The trouble is duplication. The repository's other paths probably build their parameters through a shared GetQueryArguments(customer), which I expect exposes the timestamp as CurrentDate rather than DateUpdated. Because the import has its own copy, any change to the customer's persisted fields has to be made twice. The name mismatch also means the import statements cannot simply reuse the common argument builder.

I will make the loop call GetQueryArguments(customer) and point the two CSV statements at :CurrentDate instead of :DateUpdated, in both the DateCreated and DateUpdated slots of the insert and in the SET clause of the update. I could instead keep the inline list and rename its last entry. That fixes the naming but leaves the duplication, which is the real cause, so I prefer to let the SQL follow the helper's vocabulary. I also considered adding a DateUpdated alias inside the helper, but that would leak an import-only concern into shared code.

Before relying on the helper I need to confirm a few things. It must emit every name the CSV statements reference: Code through IsTaxExempt plus CurrentDate, with CountryId still resolved null-safely from Country. If it also adds extra parameters, such as Id or fields the CSV statements do not mention, I have to check that the SQLite wrapper tolerates unused named parameters. I also need to see how Id is added for the update branch, so that it is not bound twice. Since the variable is now whatever the helper returns, any later code that appends to it must still compile against that type.

A test should import a CSV containing one new customer and one customer whose Code matches an existing row. For the new row it should assert that every column round-trips, that DateCreated equals DateUpdated, and that both are set. For the existing row it should assert that the fields are overwritten, that DateUpdated moves forward, and that DateCreated is left untouched. A customer without a Country should still import with CountryId null. These checks pin the binding so that any future drift between the helper and the CSV statements shows up at once.